Errors sent to the Windows event log ignore the log and source set on `ExMsg`, so they cannot be routed to an application's own log. The event-log helper's housekeeping calls do nothing: clear, delete log, delete source and overflow policy have no effect, and the existence checks always say false. On top of that, each error's memo is appended to the previous ones, so a later error's detail carries notes that belong to earlier errors. Event-log errors should land in the configured log and source, the helper should really act, and each error should record only its own note.

Right now `ErrDealEventLog` writes through a bare `new EventLog()`. Whatever `ExMsg.Log` and `ExMsg.Source` hold plays no part in where the entry goes. `Clear`, `Delete`, `DeleteEventSource` and `ModifyOverflowPolicy` have empty bodies, and `Exists` and `SourceExists` return false unconditionally. A caller that asks whether its log exists before writing always gets no, and there is no way to clean up a log or source it created.

The fix in the writer is to build the `EventLog` from `ExMsg.Log`, the local machine and `ExMsg.Source`. The housekeeping methods should delegate to the matching `System.Diagnostics.EventLog` operations, and `Clear` and `ModifyOverflowPolicy` should act on the log named by `ExMsg.Log`. I keep the existing method signatures rather than adding new entry points, because callers already reach the helper through them.

Separately, `DealErr(Exception, string)` does `ExMsg.ErrMemo += ' ' + msg`. Memos accumulate in static state, so a second error's detail ends with every earlier note. Assigning the memo instead of appending gives each error only its own note. The file-model test should pin this by requiring the second entry's `ErrDetail` to end with "ErrorMemo: 删除;" rather than merely " 删除;", which an accumulated memo would also satisfy.

The tests mutate static `ExMsg` fields, so disposal has to restore `Log`, `Source` and `ErrMessage` as well as `ErrModel` and `FilePath`. Otherwise a later test inherits "MSEx"/"WELVIVO". For the event-log test I keep the first call on the defaults and expect its entry under the test assembly's name. That source probably comes from the default `ExMsg.Source`, which I still need to confirm. Then I set `Log` to "MSEx", `Source` to "WELVIVO" and `ErrMessage` to the marker plus "b", and call the parameterless `MSEx.DealErr()`, which should write what `ExMsg` holds.

The test should find exactly two entries across all logs, both of type Error. The assembly-sourced one should contain "Error Message: " + mark followed by "\r", so it can't be confused with the "b" message. The "MSEx" log should hold one entry from "WELVIVO" carrying the second message. After that it should exercise the helper directly: `Exists("MSEx")` and `SourceExists("WELVIVO")` are true, `Clear` empties the log, `DeleteEventSource` makes the source vanish, and `Delete` removes the log. This checks the real behaviour and also leaves the machine as it was.